Many helpers in Module1 take pointers to native types with short, unclear names such as gj, gk, gm, gn, gp and gq. From a signature alone there is no way to tell that one argument is a slot holding a GC handle to a performance counter, another a list of prompt-page control objects, or another the host that wraps a radio button group. This makes the code hard to read, review and extend, and it invites passing the wrong pointer. Each of these types should carry a name that says what it holds, with behaviour left exactly as it is.

Today these helpers work on raw memory behind pointers whose types have unclear names. FreeCounterHandle, AssignCounter and GetCounter take a gj* and read a 32-bit GC handle from its first slot. The string helpers do the same with gk*, and FreeCounterHandle and FreeStringHandle zero that slot after freeing it. ReleaseControlObjectList, AddControlObjectTail and DeleteControlObjects take gm*. GetNextControlObject, InsertControlObjectAfter and ReleaseControlObjectPositionList take gn*. All of them except GetNextControlObject cast their argument to CPtrList*. The radio button helpers take gp*, and the scale helper takes gq*. GetRadioButtonGroupControl, GetRadioButtonGroup and GetScaleControl each read a CWinFormsControlSite* at offset 80 and cast the hosted control. The code is correct. The trouble is that the type names give a reader nothing to go on.

I want to rename these types after the role each one plays and leave their layout and every offset alone. That gives PerformanceCounterHandle, StringHandle, ControlObjectList, ControlObjectPositionList, RadioButtonGroupHost and ScaleControlHost. The same treatment applies elsewhere: ii becomes LocationProxyFactory, ep becomes CheckBoxProxyFactory, ch becomes CheckBoxControlHost and hp becomes FillOptionsFormHandle. Nothing else changes. The bodies keep reading *(int*)root, keep adding 80 or 4 to the pointer, and keep casting to CPtrList* or CWnd* as they do now.

The code itself suggests two other fixes. One is to drop the wrappers and type the list helpers directly as CPtrList*, since every body but GetNextControlObject casts to that anyway. The other is to take IntPtr or void*. Either would compile, but both throw away the one thing these types still give: a handle slot cannot be passed where a control list is expected. I also keep gm and gn as two separate types, ControlObjectList and ControlObjectPositionList, instead of merging them. They serve different helpers, and merging them would be a design change, not a rename. A rename that keeps the distinct struct types gives readable signatures and keeps the compiler checks.

The main risk is call sites. Every explicit cast has to move as well. RadioButtonViewDraw and the reading-order path build a gp* from the view pointer plus 648. In another file, LanguageSupport* is cast to gk* before calls to icf, icg, icd and ice. Those casts become StringHandle* and keep the same target address. The struct declarations themselves live elsewhere and must be renamed in step. So must any helper such as iiw, iiy, iiu or ifi whose parameter type is one of the renamed types; I still need to check each of those. Because no alias maps the old names to the new ones, a partial rename will not build, which makes leftovers easy to find.

I need to keep the existing comments accurate. The comments on FreeCounterHandle and GetNextControlObject describe slot zeroing and node offsets in terms that do not depend on the type names, so they stay as they are. The DeleteControlObjects comment about reading the next position before the delete also stays true, because the walk does not change.

For testing, the key fact is that behaviour does not change. The solution should build with none of the old short names left as types. The struct sizes should be the same before and after the rename, since the bodies rely on fixed offsets. A small runtime check should confirm that allocating, assigning, reading and freeing a string handle round-trips the string and leaves the slot zero afterwards. Another check should confirm that a radio button host with a null site at offset 80 still yields null from GetRadioButtonGroup.